In the access control configurations table, a Bolid Orion config created through its own dialog with a host and port shows up with the host and port columns empty. Configs of types that connect by address already show their host. Orion rows should show the host and port too, the same as other address-based configs, so users can tell from the list where each config points. A zero port should count as "not set" and show as empty rather than as 0. The existing UI test should cover this.

The table's row model for access control configs copies only AccessControlType from the config in its constructor, on top of what the base constructor does. The dialog saves Host and Port on the config, and the base probably handles them for the ACS types that already list their host. For an Orion config, though, the row's Host and Port stay unset, which matches the complaint. My fix is to have the row constructor also copy config.Host and config.Port. Port is an int on the config, so I map 0 to null and keep the nullable column empty instead of showing a meaningless zero.

I could instead look for each config type's connection settings, or special-case Orion in the table view. Copying the two values in the row constructor is simpler and already applies to every config type that carries them. If the base class also assigns these for some types, assigning them again from the same config gives the same values, so nothing regresses. Whether Host is writable there from the derived class still needs a look.

Edge cases are few. Orion configs without a port stay blank instead of showing 0. Types that never set Host keep a null host. One thing this gives up: a real port of 0 would also show as empty, which is acceptable.

For the test, I extend AnAccessControlConfigShowsItsConnectionFields rather than writing a new one, because it already drives the table, answers dialogs and refreshes. After the existing ACS step, I set run.Answer to fill the BolidOrionConfigViewModel with a title derived from the test title plus " Orion", host "localhost" and port 4000, then press OK. I run the table's new-item action for BOLID_ORION, refresh, and find the row by title. I combine its Host and Port into one string and assert it equals "localhost:4000". A missing row or an empty field then fails with a readable value. This needs a using for the BolidOrionConfig views namespace and a second captured local next to host.